The Bma360 Mic unit class builds its config strings, group config strings and macro strings from the shared CompassSubBlockNumbers enum, and takes the bridge-enable property number from its property-number enum. The numbers it writes are fixed protocol values, so the text it emits and the sub-block it answers to should not depend on how those shared definitions are laid out or later renumbered. The output must stay exactly what it is now: the unit's sub-block 18, the bridge-enable parameter 8, the same separators and the same line ending. Several sibling classes in the protocol need the same treatment.

Today GetEPAConfigString(ref string) builds its header by casting CompassSubBlockNumbers.TIMP014Bma360_MicUNIT_SUBBLOCK_NUMBER to ushort and appending ID with a trailing comma. It passes that header as configBeginning to the overload, which appends the sub-block number, the bridge-enable property number, the TIMP014Bma360_MicUNIT_UNIT_BRIDGE_ENABLE value and "\r\n". GetEPAGroupConfigString sets the string to the same sub-block and ID with no trailing comma. GetEPAMacroString only does anything when subBlockNumber equals that sub-block, and only the bridge-enable case builds a macro. So the file's whole wire identity comes from enum members. I want it fixed to 18 for the sub-block and 8 for bridge enable, the same way the sibling classes are switching to plain numbers such as 9, 4, 47, 3 and 7.

I am writing the literals in place, still cast to ushort, rather than adding a local constant. That matches how the neighbouring classes are being handled and keeps each call site readable on its own. I leave the other case labels alone, POE_INJECTOR_ERROR, POE_INJECTOR_POWER and the rest of the property-number enum, because only the sub-block id and the bridge-enable number matter for the output. The risk is in the switch. A literal 8 must not collide with another case label that also evaluates to 8, or the code will not compile. The bigger worry is that if the enum values were not really 18 and 8, the output would change without any error. Before I change anything I need to check both enum members and confirm the values.

A test should pin down the group string as "18,<ID>". It should check that the config string begins with "18,<ID>," followed by "18,8,<bridge enable value>\r\n". It should show that GetEPAMacroString returns an empty string for sub-block numbers other than 18, and for parameters other than 8 under sub-block 18. Parameter 8 under sub-block 18 should still yield the bridge-enable macro.